The location panel's map-click test builds the summary panel in-process and calls the placement menu and zoom buttons directly. It proves the handlers work, but not that a user clicking the real desktop map gets the same result. I want it to drive the running app like the place-search test does: click points on the full-screen map, place a dive's entry, exit and a new dive site, rename and move that site, link it to the entry, and zoom with the control bar, checking only what the app prints. The place-search test is also flaky on typed coordinates and needs steadier timing and checks.

Right now the map-click test builds a data folder with a dive and a user site, builds the summary location panel, and calls `ShowRightClickMenu` with hand-made coordinates. It then invokes the placement buttons' `onClick` and checks the repository and data service directly. For zoom it measures the distance between two projected points through `SWMapController`. None of this goes through the mouse, the real layout or the app's map position. The place-search test next to it already runs the desktop app through `AppTests.RunApp` and asserts on printed trees, so the map-click test should work the same way.

To do that I need a dive the app account can hold whose location I control. `UpsertDive` builds a dive with GNSS entry and exit fixes and upserts it in one step. I'll split the building into a helper that returns the `DiveLog`, and keep `UpsertDive` as a one-line wrapper so its callers don't change. `GraphsTests.DesktopAccountWithADive` then has to accept a dive log instead of a waypoint XML string. The graph tests are moving to the same shape, so this fits. For the place-search test I'll pass a dive fixed near 49.3723, -123.2916. For the map-click test I'll use a dive at 0, 0 with both GNSS statuses cleared, so it starts with no fixes and the clicks are what place its waypoints.

The script opens the dive and the full-screen map. It clicks at screen points, picks the placement menu entry by index, waits, and prints a tree. The first click places the entry. Its menu should name it "Dive 7: Gps entry" and show Whytecliff Park as its site, and the site menu must not open alongside it. The second click places the exit, and its menu must show no site dropdown. The third click makes a new site whose name field reads Whytecliff Park and must not open a waypoint menu. I then type "Northern Arch" and coordinates beside the entry, overwrite, and close. Next I reopen the entry from the summary waypoint pool, pick dropdown item 1 and save. The tree should then show the entry's info as Northern Arch.

For zoom I won't measure projected distances. Two presses of the second control-bar button should leave tiles named at zoom 17 in the tree. Two presses of the third should bring back zoom 16 with no zoom-17 tiles left. That checks what the user sees rather than internal scale. Every tree must also be free of "Exception".

The place-search flakiness comes from typing. Each key typed starts a search, so the results shown after typing "-35.4667 174.7333" may answer an earlier, shorter prefix. Asserting on "Poor Knights Islands" and the full longitude is therefore unreliable. I'll assert on the order instead. The first button should be the typed point with latitude -35.46670 and some longitude starting with 1, followed by at least one place button. I'll also raise the waits after typing and after picking from 100 to 250 frames, so lookups and tile loads have time to land before the tree prints.

The screen coordinates depend on the 1920×1080 desktop layout and on where the map centres on the dive. The placement-menu indices (#2, #3, and the unindexed first button) are tied to the menu's button order. If the layout or menu order changes these clicks break, so the comment on the test should spell out the scenario it covers.